When BACnet/IP, EtherNet/IP or MQTT is set up from the panel editor's Project Setting (on an HG1J-4F, for example), the shared settings dialogs do not yet handle the devices a user types the way the panel needs. A panel device such as LDR100 should be accepted and kept in the panel's stored form. A text that is no device, such as ZZ9, should be refused by the dialog's own check. What was entered should come back unchanged after Save and File Open, and the error log should stay clean. Without this, these protocols cannot be configured reliably on panel projects.

Today these tests only open Project Setting on its Industrial Ethernet tab and read back a default BACnet port and the EtherNet/IP "remaining size" label. No device is ever typed, saved or reopened. On the panel side the managers are wired for the ladder. The BACnet initialiser sets little beyond ConvertTagName. EtherNet/IP and MQTT increment operands through GlobalFunctions.IncrementOperand. MQTT leaves its tag and allocation conversions and its validity checks unset. So when the shared dialogs convert or check a device, they probably either have nothing to call or fall back on the ladder's device rules.

The cause is that the GartaVan dialogs are generic. They hand every device question to delegates, and the panel editor never answered those questions in panel terms. I mean to fill them from UniversalComProtocolDevices and NV3HelperFunctions: store a device in its CDC form, show it by the panel's tag, increment it as a panel word device, and give a range text. A text that is no device stays as typed, so the dialog's existing check refuses it. I could instead validate everything only at Project Setting's OK, which already runs ValidationEtherNetIP. I prefer the delegates because then the user gets the dialog's own message at the moment of entry, and because the dialogs' other paths (range labels, pickers, save) all go through the same functions. The control-device count can stay with Project Setting's OK, since that check names the count, so the dialog's check only reports when the list exceeds 512.

The tests should act as a user does. For BACnet, they turn the protocol on and add an object with New, then select "Analog Input 0". In its property sheet they set Present_Value_usedevice and then type ZZ9. OK must show "There is invalid setting. Please check settings." and leave the dialog open. LDR100 must then close it with OK. After SaveAndOpen, the single analog input must hold "LDR 0100" with usedevice set, and the error log must be empty.

For EtherNet/IP, the test adds a connection point. ZZ9 must fail with "{Error} 1. IN_100: Invalid device address is configured." in the check list, and LDR200 must then show as "LDR 0200". The test also adds a scan-list target "Adapter1" at 10.0.0.2 with one connection. The connection gets control register LDR500 and one IN and one OUT device, LDR300 and LDR400, with both data sizes set to 2. After reopening, the test checks every device in stored form, and a Size of 1 for the point's device (the data size is probably counted in bytes). The first opening of the EtherNet/IP dialog on a machine writes a note that EDSFileManagerInfo.xml is missing, so the log check has to filter that line along with timestamps and headers.

Two edge cases matter for Project Setting itself. Its OK refuses BACnet/IP and EtherNet/IP unless a protocol is set to external device communication, so the helper selects WNV_PROTOCOL1_50 and that protocol before pressing OK. The typing helpers also have to end the edit, or fire OnLeave, because the dialogs commit values only then.

MQTT's dialog does not open under Mono, so that test calls the delegates directly with what btnMQTTSetting_Click hands over. The common time zone must come from SNTP (32 when the project holds 32). The OI Link check must refuse MQTT while OI Link holds the port and show a message. LDR100 must pass every device check while ZZ9 fails, and a payload item with a device must validate.